The CdaLinkdocsCivilForm designer still sets FetchMode to Disabled and FormSaveBehaviour to Automatic. The other AKUZ.Client forms are moving to a small, consistent set of fetch and save settings. This form should match them so it keeps building and behaves predictably.

Right now the designer code for CdaLinkdocsCivilForm assigns PriteTra.UI.FetchMode.Disabled and PriteTra.UI.SaveBehaviour.Automatic. The sibling forms are being normalized to a small pair of values: None with Default, or Default with None. That includes the civil document information form, which had the same Disabled/Automatic pair. This form should follow that form and use FetchMode.None with SaveBehaviour.Default. The older, scattered enum members are probably being retired in PriteTra.UI, so I'd rather switch now than keep a value that may stop compiling.

The real risk is behaviour, not syntax. Automatic presumably saved edits on its own. I still need to check whether Default keeps that for this form or whether the hosting process now has to save explicitly. Any code that relies on the fetch being disabled also needs a look. A test should open the form, edit the document link, close it, and confirm the value persists and no unexpected fetch happens.